After a gem compound, the gem compound window does not redraw. Its notification interest list is never filled, so it never hears about bag changes, and the held count stays stale. The window should redraw whenever the bag changes, the same way other windows respond to the bag-change notification.

Today GemCompoundWnd declares mListNotification but never fills it. ListNotificationInterests therefore returns nothing useful, and whether the window gets notified depends on something outside the class. HandleNotification checks a bare 46086. It redraws with the static gemID only while WndRootGameobject exists. So the redraw after a compound depends on registration that this class does not make. I want the window to register its own interest, in the bag change that PlayerBagProxy sends once the combined gems land in the bag.

Rather than keep the magic 46086, I'll use (int)EC2GProtocalID.E_BAG_LIST in both the interest list and the check. MountWnd and NotificationId.EquipChange are moving to that name too, and EquipCompoundWnd gets its own interest list, so all of them agree on one id. The root-null guard stays. A test should pin down two things: ListNotificationInterests contains E_BAG_LIST, and a bag-list notification redraws the gem count while the root exists but not before it is created.